When a round is lost while shells are still flying, those shells are not yet counted as failed shots at the moment the best score is taken, although Win already counts them. The loss results, the saved best and the reported best should all agree.

On the loss path, the game-end code calls scoreCalculate.EndGame(false) and then works out the best score, but any shells still in the air have not landed. Win destroys all shells first, so their misses count against accuracy. A loss does not, so accuracy and the accuracy bonus are taken from an incomplete count. The fix is to call gun.DestroyAllShells() before EndGame(false), the same way Win does. That is better than having the results screen recompute accuracy later, because the best score would already have been saved from the earlier figures.

The existing test only loses with no shells in flight, so it never covers this. I am turning it into a theory with a shellInFlight flag. When the flag is set, the test finds a RegularEnemy over its death point and, once it is within 150 units of the hero, taps the side away from it, waiting 0.05s per step, for up to 600 steps or until the game ends. It then checks that the saved and reported best match Score + AccBonus + ComboBonus + BossBonus.